When a PvP raid battle opens from the territory map, the map stays visible behind the battle scene. It should hide for the length of the battle, like the main forms do. Once the player exits the results (no base swap), it should come back.

Today `HideSceneForms` goes over the scene's forms, skipping messages, loading pages and forms kept over a scene change. Forms whose `ShowSceneType` is `FORM_TYPE_MAIN` get their active panel hidden until the battle ends, and everything else is closed. The territory map, `TerritoryViewDlg_UGUI`, is not a main-type form, so it falls through to one of the other paths: it is either left on screen or closed outright. Neither is right for a raid. The map should hide and then reappear when Exit takes the player back to it. The simplest fix is to treat `TerritoryViewDlg_UGUI` like a main form in that same branch, so it reuses the existing hide-and-restore bookkeeping. Changing its `ShowSceneType` is the other option, but that would probably affect other scene logic, so I'd rather not. I'll also update the comment above the method to name the map.

A test should load the territory view dialog and open a PvP battle, then assert that the map panel is inactive. It should then deliver a raid result, check that the PvP results show the defender and the stolen amount, and click Exit. After that, the results dialog should be gone and the map panel active again.